The parameters of ReadVersionFromString are named `hwv` and `fwv`. A reader has to work out what they stand for. The names should say plainly that they are the hardware version and the firmware version, so the method is easier to follow and maintain. Its behavior must stay exactly as it is.

ReadVersionFromString takes two ushort values and a date string. It tries to parse the string with DateTime.TryParse, using the invariant format info and assuming local time. If parsing fails, it returns a Version built from the two values with zeros for the last two parts. Otherwise it hands the values and the parsed date to VersionHelper.GetVersionFromFirmware. The short names `hwv` and `fwv` make the reader guess their meaning. The only change I want is to rename them to `hardwareVersion` and `firmwareVersion` and update every use inside the method body.

This is a pure rename. The parsing call, the fallback Version and the GetVersionFromFirmware call keep the same arguments in the same order. Because the method is internal, any caller in the assembly that passes these as named arguments would stop compiling, so I should search for `hwv:` or `fwv:` at call sites. A test that already checks the fallback to zeros and the normal parsed path should pass unchanged.